The countdown ignores the duration passed to StartCountdown. It always counts from 10, because the displayed value comes from a loop counter that only StopCountdown sets. The tick sound also gets louder with every countdown, since its volume never resets. The countdown should run from the requested time, and each countdown should start quiet again.

Right now StartCountdown stores the time argument in timer and uses it for previousTimeDigits, which sets the starting text width. It never touches loopTime. The per-tick update then recomputes timer as the ceiling of loopTime, so whatever was passed in is overwritten right away and the count really starts at loopTime's value. StopCountdown sets loopTime to 10, so that is the value a countdown normally starts from. Separately, vol rises by .1f each time the integer changes, and nothing ever lowers it. Volume carries over and keeps climbing across countdowns.

The simplest fix is to set loopTime from the time argument in StartCountdown, alongside timer. The width calculation and the displayed count then agree. For the volume, I'll set vol back to 0 in StopCountdown, next to the other resets. That covers the normal stop path. A start that happens without a prior stop probably still inherits the old volume, so that is worth a check. I'll also update the doc and inline comments, which describe the old behaviour. A test should start a countdown with a value other than 10 and check that the first displayed number is that value. It should also check that vol is back to 0 after StopCountdown.